The option control's grid-loading continuation runs on a thread-pool thread, so the grid-filling work touches UI-bound state off the UI thread. Refreshing also leaves the temporary option kinds stale. Grids should fill on the UI thread, and a refresh should rebuild every cached lookup before reloading.

Right now the ContinueWith that calls FillGridsDataAsync takes only the cancellation token, so it runs on the default scheduler. Everything up to the first await inside FillGridsDataAsync runs on a pool thread. Only the visibility change is sent through Dispatcher.Invoke. Grid data binding probably needs the UI thread too, so wrapping just one call is not enough. I'll pass TaskScheduler.FromCurrentSynchronizationContext with TaskContinuationOptions.None, so the whole continuation runs on the UI thread. Adding more dispatcher calls inside FillGridsDataAsync would scatter the marshalling, so I won't do that. The existing Dispatcher.Invoke then runs inline; I'll keep it and fix its comment. One catch is that FromCurrentSynchronizationContext throws if there is no context, so I still need to check that the enclosing method is always entered on the UI thread.

The refresh path clears _varityFutureSecurityDic, _fieldDic and _loadedKeys, then calls UpdateDataAsync(false). The temporary option kinds are never reloaded, so they stay stale. I'll call GetTemporaryOptionKinds, which is probably already used at startup, before the update. Tests should pin down that FillGridsDataAsync runs on the UI thread, that a token cancelled in advance skips the continuation, and that a refresh picks up changed temporary kinds.